When a group is created whose name matches an existing plug, connector or jack name, it keeps the clashing name instead of getting a "(1)", "(2)" suffix. A suffix is added only when the name clashes with an already created entity. Every clash should get the next free suffix, so connector names stay unique across the maps and the created entities.

Today ChangeDuplicateConnector decides whether to look for a suffix by calling CheckDuplicateConnector on usageEntities, the values of rch.DicEntity. That check probably covers only the created entities. The while loop that follows already uses IsNameInUse, which by the doc comment covers the plug, connector and jack name maps as well as created entities. So if the plain name clashes only with a map entry, the gate reports it as unique, the loop never runs, and the duplicate name is returned. The doc comment even states this narrower behaviour.

I'll gate on IsNameInUse(newName) itself so the entry test and the loop test are the same, and drop the isUnique local. I'm not widening CheckDuplicateConnector, since that could change any other callers it may have. I'll update the summary to say the suffix is tried on a map or entity clash. Tests should cover these cases: a name found only in a map gets "(1)"; a name found only among entities still gets a suffix; a name where "(1)" is also taken moves on to "(2)"; and a free name comes back unchanged.